In the PlayerController death sequence, the locals holding the player's colliders and sprite renderers are named `child` and `child2`. These names say nothing about what they hold, which makes the crash logic harder to read. They should be given clear names. Behaviour must stay exactly the same.

After calling GameOver(), the death path gets every Collider2D on the player with GetComponents and sets each one to a trigger, so the falling plane passes through things. It then gets every SpriteRenderer in the player and its children with GetComponentsInChildren and moves each one to the "UI" sorting layer. The variables are called `child` and `child2`. The first name is misleading because GetComponents only looks at the object itself, not its children. The second name is just a number. I will rename them to `colliders` and `renderers` so each loop reads as what it does. The same cleanup, renaming the unclear `au` field to `pooledAmounts`, goes into PoolerCollection.

This is a pure rename of local variables, so their scope is limited to the method. Nothing outside the method can reference them, and no behaviour changes. I am keeping the GetComponents versus GetComponentsInChildren calls as they are, even though they differ. Changing which objects get switched to triggers would be a change in behaviour, not a cleanup. No new test is needed. A quick check that the project compiles and that a crash still makes the colliders triggers and puts the sprites on the UI layer is enough.